In January, a new table of section 02 is first filled by .CALC+, and a link with a month shift of "-1" (shown here as "YEAR -1") should point to December of the previous year. Instead it points to month 0 of the same year, which does not exist. The first month of every year therefore cannot pull last year's figures. It should, so January data is prefilled correctly.

In STAT_VVOD, when a link's month spec begins with "-", the code subtracts the shift (N_BOTTOM) from the month in STAT_VV.Txt_MM and writes the result straight into aa(ii)(N_LINK_MOUNTH). The existing comment even says so: month 1 with "-1" gives "0". Nothing ever moves the year, so a backward shift that crosses January produces a month of zero or less. I fix this where N_TOP is computed. If N_TOP falls below 1, I add 12 and decrement aa(ii)(N_LINK_YEAR) by one, then store the month as before. This handles shifts of up to twelve months. A larger shift would need a loop, and I should check whether any link uses one. Probably the "+" branch has the mirror problem past December, and that still needs a look.

For the test, I extend the existing entry test. I open STAT_VV for 2025 month 1, form 001, and double-click row 1, column 3. In the STAT_VVOD that appears, I assert that the first two rows of Data_DD read " " and "83 ", meaning the December 2024 value came through. Then I exit without writing and check that no messages were raised.